When several items are marked repaired at once, the repair-completed alerts come out wrong. Each message repeats every item handled before it, so three items for one buyer produce messages with one, two and then three lines. Each message should describe only its own item, for every alert type and for every buyer. Separately, the repair-completed and repair-receive alerts run in the background while the request that started them is still using the same business object. They should run independently so alert sending cannot interfere with the save.

In the repair-completed alert method, the loop over lstRepaireLineItems skips items whose RepaireQuantity has no value. For each item it does process, it looks up the buyer through DataEntity.Repaires and appends the product name and formatted quantity to sb, then queues messages. But sb is never reset between items, so text from earlier items carries into every later message. That gives the cumulative one, two, three line behaviour described in the existing comment. The fix is to clear sb at the start of each processed item, right after the account lookup and before the product batch line is appended. Skipped items never reach that point, so they neither clear nor add anything. I will rewrite the comments to match: one message per item per alert type, holding only that item's line, sent to that item's own buyer.

Both alert threads are built from instance methods of the current object, AddRepaireCompletedAlertMessage and AddAlertRepaireReceiveMessage. The alert code reads DataEntity, which is probably a per-instance data context, while the calling method carries on with the same instance and may use or dispose that context. Rather than adding locking or reshaping the alert methods to open their own context, I will start each thread on a fresh RepaireOperationsBAL built with the same UserId, BusinessId and YearId. That constructor already exists, so the methods and their arguments (lstIds and objEntity.RepaireId) stay as they are. The SendAlert check around the receive alert also stays.

A test should mark three items repaired for one buyer and check that each alert type queues three messages of exactly one line each. It should also check that items from different vouchers reach their own buyers without lines from other items, and that items without a repaired quantity produce nothing.